CollideEvent stores the root UnitHandler in a one-letter field, `h`, that says nothing about what it holds. The field should get a descriptive name, and the team-check behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic local and field names across the codebase.

When `hasTeam` is true, Start fetches the root's UnitHandler into `h`. The collision handling then compares `otherHandler.team` against `h.team` and invokes `myCollisionEvent` only when the teams differ and the event isn't null. The name `h` forces a reader to find the assignment to learn what it is. It also reads oddly next to `otherHandler`. Renaming it to `handler` makes the pair symmetric. I'm leaving it a private field rather than exposing or caching it differently, because the goal is readability, not a change in behaviour.

The field is private, so nothing outside this class can reference it, and only the assignment in Start and the team comparison need touching. The existing edge case stays as it is: when `hasTeam` is false, the field is never assigned, and the else branch handles that path. The same kind of rename goes into other classes in this cleanup, such as `q2` and `o` in BluntProjectile and `b`, `obj` and `apa` in PlacementMenu. A test should confirm that collisions between opposing teams still fire the event and that same-team collisions don't.